The folder selection screen has two faults. If the server list has no root entry, the first folder after sorting is shown as "RootFolder" and the real folder vanishes from the list. Also, the "all folders" and "no folders" buttons can be pressed while the server list is still loading in the background, so they can work on a half-built list. Every server folder should appear under its own name, with "RootFolder" shown only when the server actually lists a root entry. The two buttons should do nothing until loading has finished.

Right now the screen setup queues HandleServerXML, and a read of the saved selection, on pool threads. Each thread writes back through RunOnUiThread. At the very end of the setup method, LadeServerXML is set to false. The queued work has probably not even started by then, so the flag says "not loading" during exactly the time the load is running. ButtonAllFoldersClicked and ButtonNoFoldersClicked do not check the flag at all. The first resizes the selection from the server list, and both use the XML buffer and write the folders file. Either one can therefore run against a list that is still being filled.

My fix is to set LadeServerXML to true before queueing the work and to stop clearing it at the end of setup. HandleServerXML then clears it once the list is read. I still need to check that every exit path in HandleServerXML clears the flag, including errors and early returns. If one does not, the buttons stay dead for good. Both click handlers return at once while the flag is set. I prefer ignoring the click over blocking or queuing it: the user can simply tap again, and a click dropped on the UI thread needs no further coordination.

The sorting fault comes from how the root entry is handled. Before sorting, "RootFolder" is swapped for a string of zeros so that it sorts first. After sorting, slot 0 is set to "RootFolder" no matter what ends up there. When the server lists no root entry, that overwrites a real folder. The zeros are also fragile: a folder name that compares lower than the zero run, such as a leading character below '0', probably lands in front of it, depending on the comparison used in the loop. I will use an empty string instead, because it sorts ahead of any non-empty name, and put the label back only when slot 0 is empty. That covers both cases without needing to remember whether a root entry was present. It does assume the server never reports a folder with an empty name. I think that is reasonable, but the parsing code needs a look.

A few edge cases remain. AnzahlVerzeichnisseServer can be zero, and then slot 0 must not be read. The sort branch seems to run only when there are entries, but I will confirm that. The rest of the code that treats slot 0 as the root, for example when building the selection, should keep working whenever the label is restored. When there is no root, slot 0 is now an ordinary folder, so any code that assumes slot 0 is always the root needs checking.

A UI test should remove the only file in the server root so that no root entry is listed. It should then open the project folder selection and check that both "docs" and "pics" appear and that "RootFolder" does not. Ideally a second check would press the buttons during loading, but that timing is hard to make reliable, so the sort case matters most.